The scripts that read shared game state still reach it through the old `easy.me` singleton. Game state now lives in the game controller, so `check_if_can_out` should read its exit position, on-board flag and enter control from there. That keeps the enter prompt showing and hiding correctly.

Right now `check_if_can_out` reads `easy.me.pos_out` in `Update`, though that check has an empty body. It reads `easy.me.is_on` in both trigger callbacks. On stay it clears `ready` and hides `easy.me.Control_enter`. On exit it sets `ready` and shows it again. Other scripts, like the score text in `Txt_Help_gui` and the bonus pickup in `vehicule`, are moving to `GameController.Instance`. If this one stays on `easy.me`, it depends on a second singleton that may no longer carry these fields or be set up.

I'll do a straight swap of `easy.me` for `GameController.Instance` and keep the logic and the empty `Update` block as they are. That keeps the change mechanical. I still need to check that `GameController` exposes `pos_out`, `is_on` and `Control_enter` under the same names, and that `Instance` is set before any trigger fires. A test should pin that, while the player is on board, entering and leaving the trigger volume hides and then shows the enter control and flips `ready`.